Footsteps can hang or crash the game when a surface's clip list holds only copies of the clip that just played. Terrain with more texture layers than configured surface descriptors throws on footsteps or hits. Both should degrade quietly instead.

When picking a footstep clip, the code draws a random index and, if there is more than one clip and the pick equals LastClip, it calls GetAudioFootstepClip again to redraw. If every entry in the list is the same clip as LastClip, for example one clip added twice, no redraw can ever succeed and the recursion never ends. Rather than rewriting this as a loop or deduplicating the list, I keep the redraw but only allow it when clips.Exists finds some entry different from LastClip. Otherwise the repeated clip is simply returned. I apply this in both branches that use this pattern.

For terrain, GetDominantTexture returns a splat index that can exceed SplatSurfaceDescriptors when descriptors are missing for some layers. Indexing then goes out of range, so I return null in that case. Callers must tolerate a null descriptor. The melee hit code and the projectile impact code each need to check GetDescriptorAt before using it. Tests should cover a list holding duplicates of LastClip, which must return without recursing forever, and a terrain point whose dominant layer has no descriptor, which must give null and let hits proceed without an exception.